Two problems in the WinRT renderer for the tree control. First, removing an item from the Forms control's SelectedItems collection does not deselect it in the native tree, so the two selection lists drift apart. Only additions are mirrored. Second, the XAML item template built from the node settings breaks on machines whose culture uses a comma as the decimal separator, when BorderWidth or the label font size is fractional. Selection removals should sync correctly, and templates should parse the same way in every locale.

The handler on the Forms SelectedItems collection loops over items and adds each one to formstree.SelectedItems. Inside that same loop it also tries to handle Remove. That branch is wrong in two ways. The loop probably walks the new items, which are not the ones a Remove reports. And the condition is inverted: it only removes an item when formstree.SelectedItems does not contain it, which can never do anything. So deselection is never mirrored.

I will take the Remove case out of the add loop. It gets its own block that walks e.OldItems, guarded against null, and removes each item the native tree actually contains. The Contains check keeps the removal harmless if the native side has already dropped the item. Reset and Replace are not handled in the lines I can see; those still need a look, but they are outside this fix.

For the template, a StringBuilder appends settings.BorderWidth and settings.LabelStyle.Font.FontSize straight into XAML text. That uses the current culture, so a value like 1.5 becomes "1,5" under German settings. XamlReader then either rejects it or reads it wrongly. I will format both values with CultureInfo.InvariantCulture, which needs the System.Globalization import. The colour values come from Color.ToString, which produces a hex form and is not affected.

Tests should cover three things. Removing a selected item from the Forms collection should deselect it natively. Removing an item that is not selected natively should not throw. And generating the template under a comma-decimal culture with fractional border width and font size should produce parseable XAML with dot decimals.